On a student record, the text columns that show "needs special education", "bus child" and the online-registration status go stale in the UI. After one of the underlying values is edited, the grid or form keeps the old text until it is reloaded. Those displayed values should update as soon as the values they depend on change, so users see the current state.

The setters for NeedsSpecialEducation and IsBusChild raise PropertyChanged only for their own names. The setters for OnlineRegistrationCode and OnlineRegistrationUploadedAt raise their own names plus IsOnlineRegistrationActive. The read-only display properties NeedsSpecialEducationString, IsBusChildString and OnlineRegistrationStatus are probably computed from the same backing fields. No notification is ever raised under their names, so a binding to them has no reason to read them again. OnlineRegistrationStatus depends on both the code and the upload time, so both setters need to announce it. The setters already chain an extra notification for IsOnlineRegistrationActive, so adding one more nameof call in each setter fits that pattern. Raising a change for every property with an empty name would refresh far more than needed, and the derived properties have no setter where a notification could go.

The Offering entity has the same gap for IsOnlinePublished and OnlinePublishStatus, and I am fixing it in the same way. A test should subscribe to PropertyChanged, set each source property, and assert that the matching display property name is raised. For OnlineRegistrationStatus, it should check that this happens for both the code setter and the upload-time setter.